When a member carries snow but no floor live load, the strength combination is still labelled "1.2G + Su + ψcQ". That misleads anyone checking the results. The label should mention the Q term only when the member actually has floor live load.

Right now the snow strength case always builds its name as "1.2G + Su + " plus m.PsiC formatted with "0.0#" and "Q", whatever loads the member has. For a roof-only member the report then lists a live-load term that contributes nothing. The method already has a hasQ flag, which is probably true only when floor live load is present. So the simplest fix is to append the " + ψcQ" part only when hasQ is true. Adding a second AddStrength call or a separate branch would duplicate the rest of the call for no gain.

The load list stays as it is: (g, 1.2), (sn, 1.0), (qAll, m.PsiC). The fix only touches the label. I still need to check how AddStrength handles qAll when there is no Q, because the numbers depend on it and not on the text. A test should cover both cases: with snow and no floor live load the label is exactly "1.2G + Su", and with floor live load it still carries the formatted PsiC and "Q".